Several identifiers in FuncionesEspeciales (namespace MELLALIN.Deal) are misspelled. The separator parameters of ListTelefonos, ListMail and ListBanco read "primerSerparador" and "Serparador" instead of "primerSeparador" and "separador". The result is inconsistent with the correctly spelled "segundoSeparador" sitting right next to them, and harder to read and search. These names should be spelled correctly, as part of a wider typo cleanup across the project, with no change in behaviour.

ListTelefonos and ListBanco take primerSerparador and segundoSeparador and split the input on the first one. ListMail takes a single Serparador and splits on it. The misspelling is purely cosmetic. Renaming a parameter changes nothing at runtime, and positional callers keep compiling. For ListMail I also lowercase the name to separador, so it follows the camelCase used by every other parameter here. The one thing that could break is a caller using named arguments, such as primerSerparador: or Serparador:. I probably have none, but I still need to search the solution for those names before renaming.

This file is part of a broader typo sweep that touches other pages too. There, the session key "emleadoLogin" becomes "empleadoLogin", and the methods GuarcarCambios and LlennarCombo become GuardarCambios and LlenarCombo. The session key is the risky part. It is a string, so the compiler will not catch a mismatch, and every Set and Get has to be renamed together. Otherwise a lookup returns nothing and the code dereferencing its Login or IdEmpleado fails. I should grep the whole project for any leftover "emleadoLogin". Sessions that already exist under the old key will also be lost, so those users need to log in again.

No new tests are needed for the parameter renames. A check worth having is that logging in and then reading the employee from the session still works end to end.